The UI test summaries across the test suites open with tracker references such as "Issue 155 item 4:" or "Issue 161 item 1:" ahead of the behaviour each test pins down. Someone reading a test has to look the number up elsewhere before it means anything, and the reference says nothing the sentence after it does not. Each summary should state only the behaviour the test checks, in the same plain wording, so the tests read on their own.

In NavigationTests, the summaries over the no-receipt return tests open with an issue reference. The one on A_refused_return_without_a_receipt_says_so_once starts "Issue 155 item 4:", the written-off-count test has "Issue 158 item 3:", and the two carton tests have "Issue 161 item 1:" and "Issue 161 item 2:". The sentence after each colon already says what the test proves, so I drop the prefix and capitalise the first word that remains. Nothing else changes: not the sentence, the test name, the [AvaloniaFact] attribute, or the body. This is comment-only work, so behaviour cannot shift.

The same prefix sits in the other suites. LayoutLoadTests, CashManagementTests, FirstRunTests, CustomersMoneyStaffTests, OrdersDashboardTests and ReportsSetupTests all have it, so I clear them in the same pass to keep the style even. Some summaries run over two or three lines. For those only the first line changes and the continuation lines stay as they are. I have to watch the ones that open on a screen name, like "Money, Expenses:" or "Staff, Pay,", so that I remove only the issue part and keep that context. I also keep XML escapes such as &amp; intact. No test needs adding. A build and the usual run only confirm that the doc comments still parse. Afterwards a search for "Issue " in summaries should probably come back empty.